Stripping the title bar from a window through the native window-style helpers does not work reliably. The caption style constant has the wrong value. Reading a window's style in a 64-bit process also goes through the 32-bit entry point. Borderless or overlay windows should lose their caption, and style reads and writes should behave the same in 32-bit and 64-bit processes.

Right now NativeMethods defines WS_CAPTION as 0xC0000, which is one hex digit short of the Win32 value 0xC00000 (WS_BORDER | WS_DLGFRAME). Any code that masks this constant out of the window style clears the wrong bits, so the title bar stays. Since 0xC0000 overlaps WS_SYSMENU (0x80000), it probably also clears the system-menu bit by accident. The fix is to correct the constant. I am not adding a separate name for it, because callers already use WS_CAPTION.

The getter has a second problem. GetWindowLongPtr is bound directly to GetWindowLongW, while the setter side already picks between 32-bit and 64-bit through a wrapper around SetWindowLong32. I will match that pattern. There will be two private imports, one for GetWindowLongW and one for GetWindowLongPtrW, and a public GetWindowLongPtr that checks IntPtr.Size == 8. The public signature stays the same, so callers need no change, though I still should check them. A test should confirm that clearing WS_CAPTION removes the caption bits and leaves WS_SYSMENU handling alone. It should also confirm that a style read in a 64-bit process matches what was written.